The delayed-start method in BurguerGameController has a misspelled name ("StartAfterDalay"). The same misspelling appears in the string passed to Invoke and in a comment. Please correct the spelling everywhere so the code reads cleanly and can be searched for reliably. The start-up behaviour must stay the same.

Right now `Invoke("StartAfterDalay", 3f)` schedules a method by name. That method turns on the first ingredient and hides the background. A comment in `ActivateNextIngredient` also refers to it by the same misspelled name. Invoke resolves the method by its string name at runtime, so renaming only the method would compile but would silently stop the game from starting. The method name, the Invoke string and the comment all have to change together. I'm keeping the string-based Invoke rather than switching to a different call style, because this is purely a spelling fix.

The method is private with no access modifier. The only caller here is the Invoke string, but I should still search the project for any other references to "StartAfterDalay", such as animation events or SendMessage calls, since those would also break silently. A quick check is that three seconds after start, ingredient 0 appears and the background is hidden, exactly as before.